The member screen does not work end to end. Loading an existing room by its number fails: the lookup errors out or returns nothing, so the member's ID card number and other details never appear. Saving a member whose ID card number is already recorded once still goes through, which creates duplicates. It should refuse with the "ID CARD HAS RECORDING" message. An unknown room number should leave the fields untouched. The command helper on the form also fails as soon as it is called.

Four things are broken. In By36 the room lookup builds `LIKE ''` followed by the bare room number. That leaves an empty literal with the number dangling after it, so the statement is malformed. The data-access object is a fresh `New Object()`, so the late-bound `DOTRANSA` call has nothing real behind it. It also passes the name "GETROOMS_BYNAME" instead of the query the method has just built. Es41 has a similar fault: it declares `target As Object` and never assigns it, so `target.n(...)` is a call on Nothing.

My fix follows what the surrounding code already relies on. The form's connection handling goes through Ⴍ (`Ⴍ.ᔐᵍ`, `Ⴍ.ɧѺ()`, `Ⴍ.ᕧܜ.Ά()`), so `dataAccess` should be Ⴍ, and `DOTRANSA` should get the quoted `query`. Es41's target becomes the field ႰႭႷ. What exactly that field holds is unclear and still needs a look.

The first text box filled from table 0 is a7M8. The save path treats a7M8 as the ID card number: it checks `NO_KTP` against `a7M8.Text`. So the loader must read `NO_KTP` from table 0, not `KD_ROOM`.

The duplicate check uses `ʖਯ`, which counts the rows the query returns, and compares it with `> 1`. That only refuses a third insert. Once one row exists, a second save must already be refused, so the comparison becomes `> 0`.

There are edge cases. `LIKE` with no wildcard behaves as an equality match on `RM_NAME`, which is what a room number lookup wants. When nothing matches, the "CHANGE" table is empty, the fill is skipped, and the typed fields stay as they are. The existing comment warns that the code reads row 0 of tables 0 through 8, so every one of those tables needs a row whenever CHANGE has rows.

Tests should pin down three behaviours. Loading a saved room puts its ID card number into a7M8. An unknown room leaves a7M8 unchanged. Saving the same ID card twice shows the refusal and leaves exactly one row.